The region definition files we generate spell the data folder two ways. The data folder, which feeds the MaskName and WRSIDataDir lines, is built as "Data", while the defaultMapFile line uses "data\maps". The comments say this only works because Windows ignores case in file names. That is fragile: on any case-sensitive file system, or for anything that compares these paths as strings, they point at different folders. Every generated region file should name the data folder with one spelling, lowercase "data", and the comments that excuse the mismatch should go.

Today each block in this routine opens a region file and sets thisRegion.WRSIDataFolder to ProgramApplicationDataDirectory & "Data". That value then feeds the MaskName line (folder plus "\static\Africa_chirps_mask.bil") and the WRSIDataDir line. The Africa block also writes defaultMapFile as ProgramApplicationDataDirectory & "data\maps\af_adm1.shp". The header comment already speaks of "Data" and "data\maps" as paths that rely on the trailing backslash. A separate comment above defaultMapFile admits that "data" and "Data" are the same folder only because Windows ignores case. So one generated file mixes two spellings of one directory.

The cause is simply inconsistent literals, copied into every block: Africa, Djibouti, Somalia, Ethiopia, Eritrea, Burundi, Kenya, Tanzania, Rwanda, Uganda, South Sudan, Sudan and IGAD. Each block sets the folder again on purpose, so no block depends on an earlier one. That means the fix has to touch every assignment, not just the first. The sibling writer routines have the same pattern. The one using AfricaRegionSet and UserModelSettings.UserRegionSet, the one using WRSIbj, and the one using rs all set "Data", and the first two carry similar case-insensitivity comments. They need the same treatment so that all generated region files agree.

I'm settling on lowercase "data" rather than changing the map paths to "Data". The map path literal "data\maps" is already lowercase, and the header comment already names "data\maps". Lowercasing the folder assignments is the smaller, uniform edit. I considered pulling the folder name into one shared value used by every block and every writer. That would stop this kind of drift. But it restructures many routines for what is a spelling fix, and the per-block assignment is a deliberate pattern here, so I'm leaving the structure alone. On Windows the behaviour is unchanged, since the paths resolve to the same folder either way. The gain is correctness elsewhere and clean string comparisons.

The comments need care. The header comment should say "data" to match the code. The comment explaining that "data" and "Data" coincide only under Windows case rules becomes false and misleading, so it goes. In the AfricaRegionSet writer, that note shares a comment with the point about commas in ProgramApplicationDataDirectory adding fields. I'll keep the comma warning and drop only the case sentence. In the WRSIbj writer, the mask-path comment keeps its first sentence.

There are edge cases I can't settle from this routine alone. Region files already on disk were written with "Data" and keep it until they are regenerated. These writers use OpenMode.Output and overwrite, but whether they re-run on existing installs still needs a look. The actual folder the installer or first-run code creates on disk also needs checking. If it is literally "Data" on a case-sensitive system, the new paths would miss it, and the folder creation would need to use the same spelling. Any reader that compares WRSIDataDir against a hard-coded "Data" string probably needs checking too.

A test should generate the region files and check two things in each one. The MaskName and WRSIDataDir values should begin with ProgramApplicationDataDirectory followed by "data" exactly, with the case checked. The defaultMapFile value should begin with the same prefix followed by "data\maps\". It should also confirm that WRSIDataDir has no trailing backslash and that MaskName contains exactly one separator before "static". That keeps the no-trailing-separator rule intact, and the test should cover every region file, including the sibling writers' output.